The MXF reading code repeats the same "keep reading until the buffer is full" loop in several places, and one copy differs in how it handles a short stream. I want one shared way to fill a buffer from a stream. Truncated KLV values must still raise EndOfStreamException.

Right now the KLV value read and another unit's constructor each run their own loop over stream.Read. Each loop throws EndOfStreamException when Read returns zero or less before the buffer is full. A third class has its own private void ReadFully. It stops quietly when the stream ends and gives no sign of how much it filled. I'll put a single internal static helper on KLV that loops while the offset is below the requested size and Read returns more than zero, then returns the count it filled.

I return the count instead of throwing inside the helper. That matches how the old private helper tolerated short reads, and each caller can decide what a short read means. The two callers that need the whole value compare the count with the length and throw EndOfStreamException, so their behavior stays the same. A request for zero bytes returns 0 and never calls Read. The former private helper's call sites now resolve to the shared one, and I still need to check whether any of them should check the count.

Tests should cover:
- a stream that hands back data in small chunks and still fills the buffer
- a truncated value that throws EndOfStreamException at both converted sites
- a zero-length value